When an order list (apply, revert, repair or borrow) or the asset management list rebinds its grid to fewer rows than before, it fails if the last row clicked was past the new end. Saving an order that drops assets from the list, or running a narrower query, then produces an "out of the range" error instead of a refreshed grid. The rebind should simply show the shorter result, and clicking a row afterwards should still work.

Each list's page-binding method puts the new query table into pager1.bindingSource, sets it on the navigator, and in many forms also sets dataGridView1.DataSource to that same binding source. While the table is being swapped, the grid is still attached and keeps its current cell. If that cell sits on a row index the new table no longer has, the grid tries to restore a position that is out of range and the error comes up. I will clear dataGridView1.DataSource to null just before the binding source gets the new table. That detaches the grid, drops its stale current cell, and lets the following bind start fresh. Patching each click handler to reset CurrentCell first would be wrong: many paths rebind, including saving an order, the search buttons and paging, and only the bind method sees all of them. So the same one-line reset goes into every list's bind method.

Tests should pin the failing path. In the order lists, issue two assets so the saved order shrinks each list. Put the current cell on the last row and toggle isSelected. Then save through apply, revert and repair, or, for borrow, search by a single code. Assert that no message mentions "out of the range", that the row count falls between 1 and one less than before, and that selecting row 0 afterwards still works. The management-list query test gets the same treatment: click row 1, then narrow the query to one row.